Statements that fail to parse are reported wrongly. The default-transformation replacer also treats them as missing elements, unrecognized statements get no parsing-error marker, and function calls have their arguments skipped. Each failed parse should get exactly one parsing-error marker, placed on the node the parser flagged, and call arguments should still be converted as SQL.

In the default-transformation replacer, IsApplicable accepts every Compound that is not already an ISfCompound. That includes error nodes and script statements wrapping an error statement, so those get flagged as missing elements. ParsingErrorHandlerReplacer owns them. I will also exclude nodes with IsError and any IScriptStatWithTermination whose GetStat() is an error. On the handler side, unrecognized elements currently return with no marker at all. Instead they should get the same marker as other parse errors, attached to the error node: the node itself if IsError is set, otherwise the wrapped statement when it is a Compound. The parse error holding the arguments lives on that node. The dynamic-SQL versus general branching moves into a shared AddParsingErrorEwi helper so both paths behave the same.

The skip-children check currently lets only functional equivalents keep their subtree visited. A SqlFunctionExpr is judged by its name, and NewNode raises that issue. Its arguments are ordinary SQL, so I will let calls through too. Tests should cover three things: an unparsable statement, alone and inside a script wrapper, gets one parsing-error marker and no missing-element marker; an unknown function still has its arguments transformed; and the dynamic-SQL branch error keeps its dedicated issue.